A label whose depth falls exactly at the bottom depth of the final page never appears in the exported log. On every other page, a label at the page's bottom depth correctly moves to the next page. On the last page there is no next page, so the label should stay at the bottom of that page.

In LabelItems.Location, non-continuous label items are skipped when their Depth is below pageTop or at or beyond limitationDepth. That half-open interval works between pages, because a label sitting exactly on a boundary gets placed by the following page. On the final page, though, nothing comes after it, so a label at exactly limitationDepth (for example, one at the boring end) is dropped entirely. Location has no way to know it is laying out the last page, so it needs that fact passed in as a new boolean.

When lastPage is true, I make the upper bound inclusive and keep the exclusive bound for all other pages. The continuous-band branch stays as it is. The Model's LabelItemsLocation wrapper must supply the flag. Comparing _currentPageIndex == _totalPages assumes the page index is 1-based, which I still need to confirm. A test should check that a label at exactly limitationDepth is placed at the bottom on the last page and is not placed on an earlier page, and that it lands at the top of the page after it.